The hotspot input script spells out full namespace paths for some types even though it already sits inside `NORDERIA.Interactions`. That makes a few lines noisy and inconsistent with the rest of the file. I'd like those references written with the plain type names, with no change in behaviour and no broken references in scenes or prefabs.

The class lives in `namespace NORDERIA.Interactions`. Even so, `UseItemOnHotspotEvent` and `HotspotEventContext` are written as `NORDERIA.Interactions.UseItemOnHotspotEvent` and `NORDERIA.Interactions.HotspotEventContext` in the item-use path. That path finds the event with `GetComponentInChildren(true)`, builds the context with `Cursor = CursorType.Item`, and calls `Execute`. Inside that namespace the prefixes are redundant, so dropping them resolves to the same types. `ToastView` is the other case. It is qualified as `NORDERIA.UI.ToastView`, and its short form only compiles if the file has a `using NORDERIA.UI` directive. I still need to confirm that directive is at the top of the file, and add it if it isn't.

I'm leaving the other lines alone, because the job is readability, not restructuring. One risk is that another `ToastView` type, in this namespace or another imported one, could make the short name ambiguous or bind to the wrong type, so I'll check that too. The serialized field keeps its name `toastView` and its type stays the same. Unity serializes by field name, so existing scene and prefab references should survive. The only real checks are that the project compiles and that the inspector still shows the assigned toast view.